Plugins and other components that only hold the host interface cannot open a plugin into the current panel, save that panel's layout under a name, or restore a saved layout. Only the host can do these things. Expose them through the host interface so plugin code can trigger them without depending on the concrete host.

Today the interface in TORREBEX.WPF.Core only lets callers track open plugins, for example removing a plugin through UpdateOpenedPluginsList. Opening a plugin from a PluginOpenParam, saving a layout and reopening it are done by the host itself. So a plugin that wants a sibling opened, or wants a named layout saved or restored, has no way to ask. I add three members to the interface and have each one forward to the host's own call. OpenPlugin takes the param and returns the new PluginBase. SaveLayouts takes a name and returns the layout names as IEnumerable<string>. OpenLayouts takes a name plus an optional Func<string, object[]> that supplies inner parameters per key. That delegate needs System, so I add that using. I keep the signatures matching the host's existing calls rather than inventing a new API.

Every implementer of the interface now has to provide these members. The host is one, and there are probably others, such as mocks or test doubles, that still need checking. The restore path goes through XmlLayoutSerializer.Deserialize, which drops any content whose callback returns null. That means OpenLayouts can legitimately restore fewer plugins than were saved. Tests should pin three things. Calls through the interface must reach the host's implementations. A null setInnerParams must behave like the default. A save followed by an open under the same name must round-trip the panel's plugins.